The every-window test still skips WndCreateRoleII, WndCreateRoleTemp and WndHunteProcess. They sit on the NotYetClean list because nothing sets up the state their real callers depend on. That leaves the role-creation windows and the hunt progress window untested, and the test cannot catch regressions in them. Each of these windows should open from the entered world the way its callers open it, and once hidden it should hand the world back in a usable state. Then all three can come off the skip list.

Today the window recipes cover windows like WndShape but have no entry for these three, so they stay in NotYetClean. WndCreateRoleII comes from LoginSceneControlII, which opens it after a login answer for an account with no role (isnew 0). That answer loads the creation stage and runs its camera's entry. To reproduce that, I reply with a MsgResponseLogin carrying World.PlayerId as account_id. The hard part is afterwards. The test keeps running in the city, so the AfterHide hook has to undo the detour. It sends a second answer with isnew 1, reads the MsgRequestLoginScene the client sends, and raises OnUnloadUnusedAssets through EventManager.Send so the stage unloads the way a real scene change would. I bind Send through a delegate taken from the runtime type, because EventManager and EventEnum are only reachable through w.Type.

WndCreateRoleTemp is simpler. WndLogin shows it through the UI manager in the review build, so ShowThroughUi is enough.

WndHunteProcess belongs to SceneHunte in map 139. It only appears once the server puts the own player on defence, which is field 27 and set through BattleJobsTests.HuntState(w, 1). Each scene's entry shows a head view that reads the player's fight attributes, so before entering I send a MsgUpdateNetObj for uid 1 whose field 7 stream holds max_hp as the double 1.0. Otherwise the blood bar probably has nothing to read. To hide, I reset the hunt state to 0 and enter map 99, the main city.

The test that follows should show each of the three windows, loading its prefab cleanly, and show that the world is back in the city afterwards, so the windows after them still run. That is also why the three names come out of NotYetClean in the same change.